The paging defaults in the model query builders are hard-coded as page 1 and 25 rows in each method signature. Changing the default page size means editing every model by hand, and models can drift apart. The defaults should be defined once and shared by every listing query.

Right now ALL builds an EXEC string against SysDataSP, passing the user entry ID and session ID from the session, the search term through Utils.valNull, and pageNo and pageSize formatted with the invariant culture. The defaults for pageNo and pageSize are the literals 1 and 25 in the signature. Other models probably repeat the same literals, which is the real problem: there is no single place to tune paging. I'll put compile-time constants on Utils, PageNumberDefault and PageSizeDefault, set to 1 and 25, and point the optional parameters at them. Optional parameter defaults must be compile-time constants, so these have to be const fields. A static readonly field or a config value would not compile here.

The other models with the same ALL signature need the same edit, and Utils needs the two constants added. Callers that pass explicit values are unaffected. One caveat is that C# bakes default values into the call site. Callers in other assemblies would keep the old numbers until they are rebuilt, which is probably a non-issue inside one web project. A test should assert that calling ALL with no paging arguments produces "@pageNo=1, @pageSize=25" in the generated string.